The receiver simulation code is cluttered with casts that do nothing, such as (double)0.0, (double)(0.02) and (double)-40, wrapped around literals passed to RandomGaussian. Other modules have the same habit, for example (int)0. These casts make the noise-generation and simulated-power code harder to read and review. The literals should be written plainly, and the generated values must stay exactly the same.

In the simulated tone path, each sample draws four Gaussian values from RandomGaussian with literal mean and sigma arguments. Every literal is wrapped in a (double) cast, and some are also wrapped in extra parentheses, even though 0.0 and 0.02 are already doubles. The simulated Power path does the same with (double)-40 and (double)(10). Those two are int literals. I expect RandomGaussian takes double parameters, since the other call sites pass double literals to it. If so, C# converts the ints implicitly, and -40 and 10 convert to exactly -40.0 and 10.0. I should still confirm that there is no overload taking ints before dropping those casts.

I am leaving the (float) casts on the results and the (double) casts on vI and vQ in the sum alone. The float casts narrow the value, so they change behaviour, and I want this change to stay purely cosmetic. The same cleanup applies to (int)0 literals at register writes and ternaries in other files. Behaviour should not change, so the existing tests are enough. At most, a check can confirm that the simulated Power stays centered near -40.